The input check in the record editor form keeps its failure tally in a local variable named `ef`. The name gives no clue that it counts validation failures, and the ratio tab's "result or offset required" rule reads that tally. Anyone touching this method has to trace every increment to work out what the variable means. I want the tally to carry a plain, descriptive name so the method reads at a glance. Which fields get flagged, the messages shown, and whether the method returns true must stay exactly as they are.

The method first reads the selected tab's tag and clears `errorProvider1`, so only the current attempt's failures are marked. It then runs a group of checks chosen by that tag. The hours tab checks the type combo, the quantity up-down and the hours text box. The primary tab, which also covers an empty tag, checks the primary amount against `maxPrimaryAmount`, the optional secondary amount against `maxSecondaryAmount`, and the item combo. The ratio tab checks the quantity, the optional result and offset boxes, and finally requires at least one of result or offset. Each failure sets an error on the control and bumps a local counter named `ef`. If the counter is still zero at the end, the method returns true.

The problem is only readability. `ef` is a two-letter name that could mean almost anything. It matters more than a typical throwaway local because the logic depends on it: the last ratio-tab rule only fires when the counter is zero, so only one marker appears for that case. A reader who misreads `ef` misreads that rule. I am renaming it to `errorCount`, which says what it holds and fits the existing comment about testing "only when nothing else failed".

I considered other shapes the code invites. The counter could become a boolean, since the final test only asks whether it is zero. That loses nothing today, but it would touch more than naming, and a count may still be useful. I could also drop the tally and ask the error provider whether any control has an error. That couples the result to UI state and changes how the ratio-tab rule is gated. A straight rename keeps the semantics and keeps the edit trivially reviewable.

Every use has to move together or the method won't compile. That means the declaration, each increment across all three tab branches, the zero check inside the ratio-tab rule, and the final zero test before `return true`. It is a local, so nothing outside this method refers to it and no other member needs changing. I will leave the resolved message strings, the `tpv.Translate.LngM` calls and the control references untouched. I also won't reorder any checks, because the ratio-tab rule relies on running after the other ratio checks.

There are edge cases worth keeping in mind, though the rename does not alter them. On the primary tab, `double.Parse` runs only after `IsDouble` passes, and the secondary amount is checked only when its box is not empty. On the ratio tab, result and offset are validated as numbers only when non-blank. The "one of them required" error lands on `ratioResultTextBox` only when both boxes are blank and no earlier ratio check failed. An unrecognised tag matches no branch, so the counter stays zero and the method returns true.

A test should pin the behaviour the name now describes. Valid input on each tab should return true. A single bad field should leave an error on exactly that control. On the ratio tab, a non-numeric quantity plus blank result and offset should not also flag the required-result error, while a valid quantity with both boxes blank should. These expectations are the same before and after the rename, which is the point.